Sync manager reading from a device's host parameters has no test coverage. The reading code turns IEC integer literals such as 16#26 into numbers through the language model's literal converter. In the test project, the language model manager stub throws on every call, including the one that hands out that converter. So any test that reaches this path fails before it checks anything. I want a test to be able to supply its own literal converter and then verify that sync manager fields, including the optional virtual and operational-only flags, are read correctly.

The test stub for ILanguageModelManager14 implements each member explicitly. Every member, GetConverterFromIEC included, throws NotHosted, because the real language model is not hosted in the test run. SyncManager.GetSyncManagersFromDevice probably asks for that converter to parse parameter values like "16#26" and "16#64". Any test that drives it therefore stops at the stub. It never gets to the sync manager logic I want to check.

The smallest fix is a public static field on the stub, ConverterFromIEC. GetConverterFromIEC returns the field when it is set and still throws NotHosted when it is null. Every test that doesn't opt in keeps the current behaviour, so a test that accidentally reaches the converter still fails loudly. A full IEC literal parser in the stub would be more than this needs. Each test can mock GetLiteralValue to cover just the literal forms it uses: hex with a 16# prefix and plain decimal. I'm using a static field because the component manager creates the stub itself, so a test has no instance to configure. The downside is that the value leaks between tests. It should be set at the start of any test that relies on it, and tests that expect the throw must not run after one that set it without resetting it.

The new SyncManagerTests should mock the host parameter set. The count goes at 0x50000000, followed by two sync parameters. One parameter carries every sub-element. The other leaves out flagvirtual and oponly. The test should check that addresses, lengths, the hex-parsed flag bytes and the type are read, and that the missing optional flags stay at 0.